The pass loop that draws road and obstacle renderers names its index `passna`, an unclear half-English name in code where the rest is Polish. It should read consistently, so the link between the loop index and each entry's pass is obvious to readers. Behaviour must stay exactly the same.

The loop runs its index from 0 to below 2. Each `Wpis` in `jezdnia` is skipped when its `przebieg` differs from the index, when its renderer is null or disabled, or when its bounds don't intersect `stref`. Otherwise it is drawn through `cb.DrawRenderer` with the index as the shader pass, and `narysowane` is counted only on pass 0. The index is called `passna`, while the field it is compared against is `przebieg`. That mismatch hides the fact that the two are the same concept, namely the shader pass. Naming the loop variable `przebieg` makes the comparison `wpis.przebieg != przebieg` read as what it is.

I am only renaming, so the loop bounds, the road-before-obstacles order, the skip conditions and the pass-0 count stay as they are. Inside the lambda-free `foreach` the member access `wpis.przebieg` can't be confused with the local, so there is no shadowing problem. I don't need to rename the field. I expect no other file uses this local. Any existing rendering check, such as zero `narysowane` meaning there is no road under the window, should behave identically.